The method that fetches display text for dialogs and labels has a name that says nothing about what it does. Every confirmation prompt, title and option label goes through it, so anyone reading these call sites, such as the "remove task" and "remove calendar event" confirmations, has to look up the method to know it returns display text. Please give it a clear, descriptive name and update every caller across the project. Nothing the user sees should change. Call sites should become readable, and later work on localized messages should be easier.

In this file there are two branches that each build a confirmation dialog. The first runs when `_x___x__x____xx_________` has a value. It looks up the task, fetches a title and a message with the task's name filled in, and fetches a "remove" label plus a second option label. It then calls `__xxxx_x___x__x___xx_xxx` on the dialog service. If the chosen option equals the remove label, it dispatches a command and returns. The second branch does the same for a calendar event and passes `calendarEvent.NameForSearch` into the message. Every one of those strings comes from `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. It has two call shapes: one takes a key plus `0, false`, and the other takes a key plus a string array of values to fill in.

The trouble is only the name. What `_x_xxx__xxx_xx_x___x_xx` means is unclear. A reader cannot tell from a call site that it resolves display text. The method is used all over the UI: report naming and deletion dialogs, export format labels and progress captions, the import window title and radio labels. So the cost of that name is paid in many places. I'm renaming it to `GetText`. The name says what comes back and fits both overloads, the one with `(key, 0, false)` and the one with `(key, string[])`.

I could add a `GetText` wrapper that forwards to the old method and then move callers over slowly. That would leave two names for one thing and keep the unclear one alive. A straight rename keeps a single entry point, and the compiler points me at every call site I miss. Both overloads have to be renamed together. Otherwise some callers would use one name and some the other, depending on their arguments.

The work is the declaration plus every caller. Some callers use the short class name, like this file and the report and export files. Others use the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x` form, as the import window does. A search on the short class name alone would miss nothing, but the qualified ones need the same edit. The key strings passed in are unreadable and must be left exactly as they are. So must the helper that wraps them, which carries different names in different files (`___xx_x___xxxxx___x_x_`, `DecodeString`, `Decode`, `UnscrambleLabel`). I also need to check whether anything finds this method by name through reflection or a string, since the compiler would not catch that. That still needs a look.

The dialog logic depends on `remove` being the exact same string instance or value that the dialog hands back. A rename leaves the returned strings the same, so the `== remove` comparisons keep working, as do the `!= confirmLabel` checks elsewhere. Empty keys, like the ones passed for the first branch's title and cancel label here, must still go to the same lookup as before. Nothing about substitution changes either: the task's `_x___xxxxxx_xx_xxxx_x___` and the event's `NameForSearch` are still passed as the argument array.

For tests, the main guard is that the project builds with no leftover references to the old name. Beyond that, a test should pin down that `GetText` returns the expected text for a key using the `(key, 0, false)` form. Another should check that the array form still fills placeholders with the given values. A dialog-level test could confirm that choosing the remove option in both branches still dispatches the command. For the calendar branch, it should also confirm the event id is still stored before dispatch.